Icons in the Learn library page and the Challenges screens are set with bare private-use codepoints written inline, such as "\uE72C", "\uF5B0" and "\uE8A7". No one can tell from the call which icon is meant. The same icon, for example refresh or the external-link chevron, is repeated as a magic string in several places, and nothing keeps those places in step. Every icon use should refer to a single named definition so the intent is clear at the call site. Changing or auditing an icon should then take one edit rather than a search across files.

In the library page, each icon goes in as a literal codepoint string. The retry button passes "\uE72C" to LearnKit.Sx. The open-playlist tile and the video thumbnail overlay both pass "\uF5B0" to LearnKit.Glyph. The trailing chevrons on the playlist row and on each video card both pass "\uE8A7". CoursePage repeats "\uE72C" for Read again. The Challenges code has the same habit with "\uE70D", "\uE710" and others. The problem is not behaviour, since everything renders. The problem is that the strings carry no meaning, and duplicates can drift apart without anyone noticing.

I want named glyph constants that live with the kit each page already uses. For the Learn pages that means LearnKit.RefreshGlyph, PlayGlyph, ExternalGlyph, plus ArrowGlyph for CoursePage. Challenges gets its own names on ChallengesKit: RefreshGlyph, DownGlyph, AddGlyph, StarGlyph and the rest. The ticket icon comes from SheetPieces. One option is a single global glyph table shared by everything. I prefer keeping the names on each kit, because call sites already reach through LearnKit or ChallengesKit for brushes and helpers. Adding a new cross-cutting dependency for a handful of strings would be out of proportion. Another option is an enum with a lookup, but that would force the signatures of Glyph, Sx and QuietIcon to change, and they take strings today. Plain string constants slot straight into the existing parameters.

The main edge case is keeping every value exactly as it is now. Each constant has to hold the same codepoint that its call sites use today. Otherwise an icon silently changes shape or becomes a missing-glyph box. Sizes, brushes and the bold flags stay as they are, and only the glyph argument changes. I also need to be careful where one codepoint means different things in different places. The "\uE8A7" here is labelled a chevron, but it is used as an external-link hint next to "Opens YouTube". So ExternalGlyph describes its purpose better than a shape name would. If two places share a codepoint but not a meaning, I should probably give them separate names.

Besides this page, CoursePage, ChallengeView, ChallengesPlace and LongestBoard need the same treatment. Further files likely hold similar literals that still need a look. After the sweep, I should search for any remaining "\uE" and "\uF" literals to make sure none were missed.

A test should pin down the codepoint of each new constant, so RefreshGlyph equals "\uE72C", PlayGlyph equals "\uF5B0" and ExternalGlyph equals "\uE8A7". That guards against typos and proves the visuals are unchanged. A quick visual check of the library page is also worthwhile: the retry state, the playlist row and the video cards should look the same as before.